The slime fight test checks that the poison is applied, that its first-time guide blocks until clicked, and that exp is awarded. It never checks what the poison does after the fight. It should confirm that the poison actually takes HP on each remaining step, and that it wears off by the goal. Without that, a broken poison tick or a poison that never expires would go unnoticed.

After the fight, ASlimeOnTheLineFightsPoisonsWithItsGuideAndIsBeaten asserts that the guide was shown, that Guide_Poison is recorded on the player, and that acquiredPlayerExp is 2. It then runs only until a later GameChargePlayerMoveState with more than four states recorded, within 300. That proves the game moves on but says nothing about poison damage. I want the test to run the rest of the line to GameChargePlayerGoalState and check the HP result.

Right after the exp check, I find the poison entry in the player status's phase change array by its ePhaseChange.Poison master. From that entry I compute the expected HP: currentHP minus currentRemainingTurn times master.value. This assumes each remaining turn ticks once before the goal, and that nothing else changes HP on the way, such as healing or another fight. I need to check that assumption for this line. Getting to the goal takes more steps, so I raise the limit to 600.

At the goal the test asserts that HP equals the expected value and that HasPhaseChange(Poison) is false. That pins down both that every turn ticks and that the effect expires. If Array.Find returns null, the test fails with a NullReferenceException instead of a clean assertion. That is acceptable, because the guide check already implies the poison was applied.